The hero tile content classes no longer line up with the rest of the project. Other code now uses the IdentityMine presentation namespaces and the Plex-named client and item types. ValralioListDataSource, for example, now takes a PlexClient and a converter over PlexItem. ValralioHeroTileContent and its HD subclass still import BrataLio.Xbox namespaces and expose constructors in terms of ValralioClient and ValralioItem. As a result, callers cannot pass the client and items they actually hold, and the tiles cannot feed their list source. These constructors need to accept the same client and item types as the list source.

Right now ValralioHeroTileContent builds its Source as a ValralioListDataSource of ValralioItemActionContent. It does this in two constructors, one with and one without an initialItemsCount. Both constructors take a ValralioClient and a Func of ValralioItem and int returning ValralioItemActionContent. The converter is wrapped in a lambda and passed to the list source. The list source's constructors, though, now expect a PlexClient and a Func over PlexItem. The base class it derives from is fully qualified as IdentityMine.Xbox.Presentation.ViewModel.ViewModelBase. So this file's parameter types and its using lines for BrataLio.Xbox.Presentation.ViewModel and its Interfaces sub-namespace are out of step with the code it calls.

I'm applying the same mechanical rename other files are getting rather than adding adapter overloads or conversions. There is one client and item model, and keeping two names for it would only spread confusion. In both ValralioHeroTileContent constructors and both ValralioHeroTileHDContent constructors, the client parameter becomes PlexClient and the converter's input becomes PlexItem. The output stays ValralioItemActionContent, because the list source is still generic over it. I'm also switching the two using directives to the IdentityMine namespaces. The class names and the constructor bodies stay as they are, including the lambda forwarding and the stored _initialItemsCount. The doc comment also stays: it says only the four-argument constructor subscribes to StateChanged.

Callers that construct these tiles with the old types will need the same rename. I still have to check them, since they probably sit in page content classes that are changing alongside. A test should build both the plain and HD tiles with a PlexClient and a PlexItem converter. It should confirm that Source is populated, and that _initialItemsCount is carried through only when the four-argument overload is used.